Today the host starts the game straight in the main scene: it builds the camera rig, the UI Root and MainThread directly, and skips the logo scene that the real game opens with. So LogoResolution never runs: not its splashes, not its resource update panel, not the check that decides when to load "main". The start should follow the real game's path. It opens at the logo scene, and the main scene's objects come up only when the game itself loads "main". The program, the city walk-through and the boot tests should all start that way and still reach the login panel and the city.

Right now BootScene.Build does everything. It names the project's layers with RegisterLayers, then builds MainThread, the camera host and the UI Root. Program, MainCity and the boot tests all call Build directly, so the game begins as if Unity had already loaded "main". That makes the logo scene dead code. LogoResolution's Awake, its resource check and its hand-off to the main scene are never exercised, and a fault there would go unnoticed.

I want a new entry point that starts at the first scene. It registers the layers once, and it registers "main" with the engine so that Build runs when the game loads that level. The scene loader in PackTool will yield on Application.LoadLevelAdditiveAsync for the scene's saved objects, so loading "main" through the game's own path builds the main scene at the right moment. I could have kept Build as the entry and had it also build the logo object, but then the main scene would exist before the logo's check asks for it, which is exactly what I want to stop. RegisterLayers therefore moves out of Build, since Build now runs only after the layers are set. The logo object comes from a prefab whose art is missing, and its placeholder carries LogoResolution. I deactivate the prefab before instantiating so that Awake does not run until the ResUpdatePanel is parented under it and its two dialogs are hidden. Then I activate it, and Awake runs with its fields in place.

Every caller switches from Build to the new start: Program, MainCity, and both BootTests cases. The tests should pin down that starting from the logo scene still reaches the login panel with a server offered, and still gets through the login. That proves the logo's check really loads "main" and that Build runs through the registered level.